The opening-window animation and the finished window do not line up for callers. While the window grows, the drawing call returns nothing, so a screen cannot learn where the window's contents go until it switches to the still-window call. Once the animation ends, the animated call keeps drawing a bare box at full height instead of the real window. Each form also wires up its own up/down list navigation. I want one call that covers both the animation and the settled window and always reports the content position. I also want a shared wrapping up/down focus helper that keeps the scroll offset in step.

Today DrawMoveWindow clamps the frame into the range 0 to frames and scales the height into hh. It draws a plain window through apdat_.DrawWindow with a null title whenever hh is positive, and it returns void. The still overload further up returns the content origin with the graphics origin added. So the animated path never yields coordinates, and after the last frame it still draws the bare box, not the still window. Callers have to branch on the frame count and call two different methods.

I'll change both animated overloads to return int[]. When frames <= frame, the call hands off to the still DrawMoveWindow(g, title, x, w, h, back, mode) and returns its result. That drops the upper clamp, because that branch now covers it. Before that point I keep the lower clamp with Math.Max(frame, 0) and the Math.Max(frames, 1) guard. During the animation I return the position of the fully opened window, centred in a 240-wide area: (240 - w) / 2 + x across and (240 - h) / 2 + WINDOW_OFFSET_Y down, plus the graphics origin. Content can then be laid out at its final spot from the first frame. I need to confirm that this matches what the still overload computes, or the contents will jump on the hand-off. A negative frame draws nothing, but it still returns the origin. With frames of 0 and frame at 0 or more, the call goes straight to the still window.

For navigation I'll add ScrollControl(num, visible, focus). On a repeated UP or DOWN key it moves focus with modular wrap. It then updates scrollValue_ through the existing ScrollUpdate with four arguments, which I expect to return the new offset. That needs checking. When num <= 0 it returns 0 before reading any keys, so the modulo never divides by zero. A two-argument form applies this to select_.

The using for bririlin.unity.secure becomes bririlin.unity.main, so the types this file uses probably resolve from there now. Callers elsewhere are also dropping the base qualifier on MakeDialog, and their declaration needs a look. Tests should pin three things: the returned origin matches between the last animated frame and the still window, focus wraps at 0 and at num - 1, and num = 0 gives 0.